Right now the static constructor of InternalFileSystemProvider builds the external file system on every run, even when the process never touches external storage. That setup work should happen only when External is first read, while Internal stays eager.

The static constructor of InternalFileSystemProvider currently creates both Internal and External, the latter through new FileSystem(false). Anything that causes the type to be initialised therefore pays for the external file system, and so does anything that only needs Internal. If constructing it with false probably touches external storage, a failure there also surfaces as a type initialisation error instead of at the point of use. The simplest fix that fits the current shape is to back External with a private field and have the getter create the instance on first access with ??. The private setter keeps writing to that field, so any assignment elsewhere in the class still works. I am leaving Internal eager in the constructor and updating the summary comment to say which one is eager and which one is lazy.

The ?? initialisation is not thread-safe. Two threads racing on first access could each build a FileSystem, and one instance would be thrown away. Lazy<T> would close that gap, but it no longer fits once there is a private setter. I still need to check whether that race matters here. The explicit interface property already forwards to External, so it picks up the lazy behaviour without changes. A test should show that reading Internal leaves _external null, that repeated reads of External return the same instance, and that IFileSystemProvider.External returns that same object.